Our front-end tests each hand-roll their own polling loops, with sleeps, iteration counts and optional message pumping, to wait for a label, a file, a port or a state. These copies drift and are hard to read. Every wait should go through one shared waiting routine.

In this file, two waits poll by hand. The first spins up to 120 times at 500 ms until labelActualState reads "Waiting for task", then asserts on the text. The second, Until, loops seconds×10 times, calling Application.DoEvents and sleeping 100 ms each pass, then asserts done(). Other test files carry near-identical loops, some pumping messages and some not. I am moving all of them onto a Helpers.WaitFor that takes the condition, a limit in seconds, an interval in milliseconds and a flag for pumping messages, and returns whether the condition held. Each limit needs converting from an iteration count: 120×500 ms is 60 s, and seconds×10×100 ms is simply seconds.

The label wait keeps its separate Assert.Equal, so its failure message still shows the actual text. Until has to keep pumping messages, because the log thread updates the controls through them, so it passes true. I still need to confirm that WaitFor checks the condition once more after the last sleep, as the old loops did. The existing tests themselves should show the helper is right, since they must pass unchanged.